The task serializers in the Cyvovo.Novapoint.Core.IO namespace refer to their localized resource class with a partial name that starts at "Novapoint.Core.IO.Properties.Resources". That includes the terrain definition, road, slope surface and conversion-file property definitions. The resource class lives under the Cyvovo root. These references only land on it because the compiler searches outward through the enclosing namespaces, so they can silently bind to something else or break when another Novapoint namespace is in scope. Every caption, description, task name and localized-description attribute should point unambiguously at the Cyvovo resource class, with the same text users see today.

Today the terrain definition serializer builds its task property definitions from strings in a resource class. These include m_UserDefinedOrderForOverlappingInstances, the edit-list and task-selection-basis flags, and the highest, lowest and best-quality surface options. The task type definition's name and description come from the same class. So does the LocalizedDescription attribute on the TAG constant, which passes the class through typeof(...). Every one of these references is spelled starting from "Novapoint.Core.IO.Properties.Resources", while the file sits in namespace Cyvovo.Novapoint.Core.IO.

That spelling works only by accident of name lookup. C# resolves the leading "Novapoint" by walking outward from Cyvovo.Novapoint.Core.IO, and the first "Novapoint" member it meets is probably the one inside Cyvovo. The reference is therefore fragile. A namespace or type named Novapoint nearer in that chain, or a using that brings one in, would change what it means. A reader also cannot tell from the text which Novapoint is meant. The resource class really belongs under the Cyvovo root, and the code should say so.

My fix is to write the fully qualified name, Cyvovo.Novapoint.Core.IO.Properties.Resources, at every use. That covers the typeof inside the attribute, the caption and description arguments of each TaskPropertyDefinition, and the name and description passed to TaskTypeDefinition. The code suggests two shorter alternatives. The first is the relative form "Properties.Resources", which would also resolve from inside Cyvovo.Novapoint.Core.IO. It still depends on lookup and is harder to search for. The second is a using alias at the top of the file, which would change a header this file shares in style with its siblings. A global:: prefix would work too, but it is noisier than needed. The full name is explicit, easy to grep, and matches the change going into the other serializers.

The behaviour must stay identical. The resource keys are untouched, including the existing misspelling in m_CutModelsHigestSurface_PROPERTY_DESCRIPTION, which has to stay as it is because it names the generated property. The property tags, such as "HIGHEST_PROPERTY", "EDITLIST_PROPERTY" and "Is_Task_Selection_Basis", and the TaskPropertyType values do not change. The TAG value "TerrainDefinitionDesign" is also unchanged, so serialized task files are unaffected. The attribute argument must still be a compile-time typeof, and the fully qualified form satisfies that.

The same edit has to land wherever this partial spelling appears. The road serializer, the slope surface serializer and the conversion-file property definitions carry the same pattern, and probably more files in the project do too. I will search the project for "Novapoint.Core.IO.Properties" not preceded by "Cyvovo." so that none is left behind. One mixed spelling would reintroduce the ambiguity. I should also check that the generated Resources designer really declares its class in Cyvovo.Novapoint.Core.IO.Properties, since the whole change rests on that.

A build is the main proof, because a wrong qualification fails to compile. Beyond that, a test should pin down that the terrain definition task type reports the expected localized name and description. It should check that each property definition carries the caption and description text from the resource class. It should also check that the LocalizedDescription on TAG resolves to the same name string. Running the test under a non-default culture would confirm that localized lookup still goes through the intended resource manager.